The wave tile view model still ties its settings load and save to the external AQLib2027 library. The other FenbeVel tools, such as the roof fascia window, already call AQSettingsManager from inside FenbeVel. WaveTile should persist its settings through that same in-project manager, keep the "WaveTile" key, and stop depending on AQLib2027.

At present the file imports AQLib2027. Both the constructor and Dispose also call AQLib2027.AQSettingsManager by its full name. The constructor loads WaveTileSettings under the key "WaveTile" and passes them to ApplySettings. Dispose returns early if the model is already disposed, and otherwise saves CaptureSettings() under that key and swallows any exception so closing the window is never blocked. The new RoofFasciaViewModel calls a bare AQSettingsManager from inside namespace FenbeVel. That suggests the manager is now reachable without AQLib2027, but I still need to check that it sits in FenbeVel and exposes the same generic Load<T>(key) and Save(key, value).

I could keep the using directive and only shorten the calls. However, if both namespaces declare AQSettingsManager, a bare name inside namespace FenbeVel resolves to the FenbeVel one, and the aim is to drop the dependency entirely. So I will remove the import and call the unqualified name in both places. The key string must stay "WaveTile" so that settings users already saved still load. I will also check whether Load returns null when nothing is stored. The roof fascia model guards against null with ??, and ApplySettings must handle that case too. A test should confirm that values saved on Dispose load back unchanged in a new view model, and that a save failure is still swallowed.